Two tests put Parametros back into its program-start state by hand. Each repeats the same reflection on a private field and the same list reload. Their cleanup only clears the cache, and it does not reload the values after the test rows are deleted. Later tests should start from the server's real parameters, and this reset should live in one place.

Both tests do the same thing. They call ld.cargaLista<parametroValorDto>() so ListasDatos holds values with CodParametro, because what Nuevo answers lacks the code joined from parametros. Then they null Parametros' static listaCompleta through reflection. In each finally block, though, only the cache is nulled. The ListasDatos copy is not read again after Eliminar, so whatever it holds then is what the next getParametro builds from. That probably means the other tests see whatever ListasDatos was left with rather than a fresh server read. I want one helper on ClienteFixture, ReleerParametros, that does both steps, with a comment saying why the reload is needed. Both tests will call it in setup and again in finally.

In finally I call it after the deletions, not before, so the reload reflects the rows as they stand once the test values are gone. One trade-off: if an Eliminar throws, the reset is skipped. The old code in the parameter test nulled the cache first, so it did not have this gap. The helper still relies on the private field name listaCompleta, so renaming that field would break both tests at once, which is at least easier to spot. The cases to check stay the same: getParametro returns "hoy" for the value whose range starts today, not the expired one, and the printer test's log begins with "ticket_424242.txt".